The Teradata delegate provider partial classes no longer build against the current Zenletia.Common. DelegateProviderBase is no longer something these files can import as a namespace, and the visitor-phase values they use in their DelegateRequest attributes, VisitorRequest.Enter and VisitorRequest.Exit, have new names. Every hook file in this provider has to be brought in line with the library so the project compiles again. Each hook must stay attached to the same node kind and the same visitor phase as before, because subclasses rely on that dispatch and on the forwarding to the more general handlers.

Every method in this file is a virtual hook on TdDelegateProvider<TContext>, tagged with a DelegateRequest attribute. The attribute takes a pair of numbers, such as 1 and 58 for TdCompressUsing, and a VisitorRequest value. Each body forwards to the handler for a more general node kind, such as EnterNodeCompound, ExitNodeConditionHandlerStatement or ExitNodeRoutineBody, so a subclass can override either the specific hook or the general one. The file reaches DelegateRequest through a plain using of Zenletia.Common.Tools.DelegateProviderBase and uses VisitorRequest.Enter and VisitorRequest.Exit for the node-level phases.

Both of those references are now out of step with Zenletia.Common. DelegateProviderBase has to be imported with a static using, which suggests it is now a type that holds the attribute rather than a namespace, and the enter and exit phase values are now called EnterNode and ExitNode. The sibling partial files of the same class have the same problem. Some of them use the single-number form of DelegateRequest, such as 821 or 285, instead of the pair. So the fix has to reach every partial file of TdDelegateProvider, not just this one.

The fix I'm choosing is a static using plus a one-for-one rename of the two enum members. I could fully qualify every attribute instead, or add an alias for the containing type. Both would make each attribute line longer and would differ from how the other provider files are written. A static using keeps the attribute lines almost exactly as they are, which keeps the change easy to review. The rename is only textual: Enter maps to EnterNode and Exit maps to ExitNode. BeforeChildren and AfterChildren keep their names, since a sibling file still uses VisitorRequest.AfterChildren after the update.

The numbers in the attributes are the part I must not touch. The comments in these files warn that changing a number, or giving two kinds the same number, attaches the hooks to a different node kind. So each Enter/Exit pair keeps its number, 58 through 74 in this file. A careless search-and-replace could also hit identifiers that merely contain Enter or Exit, such as EnterNodeCompound, so the replacement has to be limited to the VisitorRequest member access. The static using also pulls every nested member of DelegateProviderBase into scope. That could clash with a name already visible here, which still needs a check. One sibling file also drops its using of Zenletia.Common.CoreAST, probably because it is no longer needed or would now clash, so I'll look for the same issue elsewhere.

I'll leave the forwarding bodies alone. Some call the general handler through base or this and some call it unqualified, and the comments document what each form means for subclasses that override the general handler. Changing any of that is a behaviour change, and this task should carry none. Before I'm done, I'll search the whole provider for any leftover VisitorRequest.Enter or VisitorRequest.Exit, and any non-static import of DelegateProviderBase, in files I haven't opened yet.

The first check is that the project builds. Beyond that, a test should walk a small tree containing, for example, a TdCompressUsing and a TdConditionHandler node through a subclass that records calls. It should confirm that the enter and exit hooks fire in the node-level phases, not the child phases, and that they still reach EnterNodeCompound and ExitNodeCompound. A second check could confirm that the node-kind numbers resolve to the same hook methods as before, so a typo in a number shows up as a failing test rather than a silent change in dispatch.